Several UI screens wrap values in casts to the type they already have: socket grades cast to int before dictionary lookups and comparisons, a loop index cast to int, a server unique id cast to Int64, a reward value cast to float, and a skill icon code cast to uint. These casts add noise and make it harder to see where a real type conversion happens. The unneeded casts should go, so the expressions read plainly. Nothing users see should change: the same jewel icons, names and options, the same jewel filtering and equip requests, reward text and skill icons.

In the socket-change screen, each socket row fills in its jewel icon and option text by looking up `m_JewelSpriteNameDic` and `m_JewelAffectDic` with `(int)item.SocketProp[i].grade`. The same grade goes uncast into `jewelGroupName[grade - 11]` on the line in between. That arithmetic only works if `grade` is already an integer, so the `(int)` around it does nothing. The same pattern appears for the old-item and new-item comparison rows. The checkbox delegate setup copies `i` into `index` with `(int)i`, and `i` is declared `int` in the loop header.

The jewel popups show the same thing. `UI_ChangeJewelPopup` and `UI_EquipJewelPopup` compare an int sub-kind or count against `(int)...grade`. `SendEquipJewel` receives `(Int64)` on `m_lServerUniqueId`, which is probably already a 64-bit value judging by its name and its uncast use as the first argument. `UI_ReceiveMail` casts `_reward_value` to float before `NumToUnitStr`. The two active-skill icon classes cast the result of `SKILL_DATABASE_GetSKILL_ICON` to uint before indexing `dyIconListSequenceIndex`. They only make a reader wonder whether a narrowing or a sign change is meant.

I want to drop the casts and leave every expression otherwise identical. I will not change the types of `grade`, the dictionaries or the icon table keys. That would be a larger change with real risk, and the casts themselves show the values already match. A cast is only safe to remove when the operand already has the target type, or when an implicit conversion picks the same member. Before each removal I need to check this. `SocketProp[].grade` should be int or convert implicitly to the dictionaries' key type. `GetSKILL_ICON` probably already returns uint; if it returned a signed int, the uncast call would not compile against a uint key. The server id field should be Int64.

The mail reward needs the most care. If `NumToUnitStr` has more than one overload, for example one taking int and one taking float, dropping `(float)` could quietly pick a different overload and change the formatted text. I still need to look at its signature and at the declared type of `_reward_value`. I remove the cast only if the call resolves to the same method either way.

Edge cases stay as they are. The lookup keys and compared values are numerically the same, so a grade missing from the jewel dictionaries fails the same way as before. The `grade - 11` indexing into `jewelGroupName` is untouched. The closure copy `index` still exists, so each checkbox delegate still captures its own socket index and not the loop's final value. The comments describing that capture and the grade-11 mapping remain accurate and need no edits. Other files in the project probably carry the same redundant casts, and those can be cleaned up in the same pass.

Verification starts with the build: every edited call site has to compile without new conversions, which confirms the operand types. After that I check that nothing observable changes. Opening the socket-change screen for an item with several sockets should show the same icons, jewel names and option labels for both the old and new item. Toggling a socket checkbox should still affect that socket only. The jewel popups should list the same bag jewels for a socket's grade. Equipping a jewel should still send the same ids. A mail reward should show the same formatted amount. Active skill icons should still resolve to the same atlas row.